The object name field on structural objects is called `cye`. Nothing in that name says it holds the display and analysis-model name. It is read everywhere: copy constructors, default name generation, Rhino attributes, SAP calls and ToString. It should carry a name that says it is the object's name, so the code is easier to read and maintain.

The field `cye` holds the object's name. The copy routine in this file copies it along with `cyo`, `Status` and the rest. `genName()` returns it, or falls back to the upper-cased type name plus `mId` when it is empty. Elsewhere it becomes the Rhino `attr.Name`, the key for the SAP PointObj, TendonObj and PropMaterial calls, and part of ToString output. The tendon code even passes it by ref to `AddByPoint` so it receives the assigned name. Nobody can tell what `cye` is without tracing it, so I am renaming it to `m_Name`. That follows the `mId` and `mOffsetA` style better than a bare `Name`, which would probably clash with the `Name` members that other code already reads, such as `en.Name`.

This is a pure rename. Behaviour must stay the same, including the empty-string fallback in `genName()` and the ref passing, which still needs a writable field rather than a property. The declaration in the base class and every other reference have to change together, or the build fails. `cyo` and the other cryptic fields stay as they are for now. A test should check that a copied element keeps its name, and that `genName()` still returns the type-plus-id default when no name is set.